Several methods in the workflow service use local variable names that are hard to read or look like typos: `t` for the runtime looked up in `runMgr`, `pa` for the message-search parameters, `ojb` for the created instance, and `zlz` for the command it is cast to. Sibling classes in the namespace have the same problem (`livestream`, `arrz`, `s`). Anyone reading or debugging command execution has to stop and work out what each name means. I want these locals renamed to say what they hold, with no change at all in behaviour, return codes or log output.

The command-execution paths here do one job. They look up an `LZRuntime` by the first part of the command, take its `LoadedAssembly`, create an instance of the named type and cast it to `ILZCommand`. Then they set `Data`, call `Run()` and read `Data` back. A bool result becomes 1 for true and otherwise keeps the initial value of `re`. An int result is returned directly. The logic is fine. The names are what get in the way. `ojb` reads like a misspelling of `obj`. `zlz` suggests nothing. `t` and `pa` are too short to carry meaning across a method this long, where the variable is used far from where it is declared.

I am treating this purely as a rename, so I keep each new name close to its type or role. `runTime` holds the `LZRuntime`. `obj` holds the raw result of `CreateInstance`. `lzCommand` holds the `ILZCommand` cast. `paras` holds the `Pair[]` passed to `CommonSrv.ExecuteQuery` for `dt_message_search`. I could also restructure, for example pulling the result interpretation into a helper or folding the null-instance log into the cast check. But that would mix behaviour-adjacent edits into what should be a mechanical, easy-to-review change. The existing comments on the null-instance path and the post-`Run` read of `Data` stay exactly as they are. I am not altering those paths here.

Each new name has to be free in its scope. `obj`, `lzCommand`, `runTime` and `paras` are common enough that I still need to check each enclosing method for an existing local, parameter or field with the same name. A collision would either fail to compile or, for a field, quietly shadow it. Every use of the old name has to change, including the repeated `Data` reads inside the type checks and the string concatenations in the `WriteLogs.WriteWorkFlowLogs` calls. A missed use would break the build, so the compiler catches it. Nothing else is touched: no log text, no SQL, no parameter names and no order of operations.

The same cleanup goes into neighbouring classes so the namespace reads consistently. The custom-error loader's `livestream` becomes `stream`. In the `ToArray` and `FromArray` helpers for `DMNMessages` and `DMNWorkflowEntrust`, `arrz` becomes `list` and `s` becomes `result`. These are also local-only renames, so nothing outside those methods should need to follow. The empty `foreach` loops in `FromArray` stay as they are. Whatever they are meant for is a separate question.

The risks to watch are mechanical ones. Whitespace and the mixed tab indentation in the `Pair[]` initializer should be left alone so the change stays readable. No public signature changes, so callers in other assemblies are unaffected. These are locals, so reflection or serialization by member name does not apply.

A test should show that behaviour is identical. It should cover several cases. `LZ_NO_COMMAND` still returns 1, and a missing runtime or empty `Assembly` still returns `ExecuteError.LoadAssemblyError`. A type that is not an `ILZCommand`, or a `CreateInstance` that returns null, still gives `CreateCommandError`. A command that leaves `true` in `Data` gives 1, and one that leaves an int gives that int unchanged. The message search should still pass the same eight named parameters in the same order to `dt_message_search`.